The export test classes each carry their own copy of the same helpers: ExportActivities appears in both ExportTests and ActivityDialogTests, and the mailbox folder lookup is written out twice. They should share one definition so they cannot drift apart, and so new test classes can reuse them.

Right now ActivityDialogTests and ExportTests each define a private ExportActivities. Both copies tick CheckBoxAddActivities, set the activity range from today to fourteen days ahead, and click cmdOutlookExport. ExportTests also has a private Items helper that returns the elements of a named mailbox folder while skipping nested "Folder" elements. ActivityDialogTests' Subjects does the same folder lookup inline but does not filter out subfolders. I will move Items and ExportActivities into the TestHost module next to Mailbox, so every test class can call them without a prefix. I will then delete both private ExportActivities copies and ExportTests' Items, and rewrite Subjects on top of Items. A shared base class would also work, but TestHost already holds the mailbox helpers, so a module function is the simpler home.

Rewriting Subjects on top of Items slightly changes what it returns. A subfolder inside the target folder no longer adds an entry, which before was probably an empty subject. Any assertion in ActivityDialogTests that counts subjects or compares whole lists still needs a look to check it does not depend on those entries. The existing tests should pass unchanged, and no new test is needed.